In the settings panel, pressing left or right to change the volume updates the slider and the saved preference, but the background music keeps playing at its old loudness until the scene restarts. The music should get louder or quieter immediately as the player adjusts it.

Right now the left and right handlers in TFSetPanel step Volume.value by 0.1, clamp it to 0 or 1, and write it to PlayerPrefs under "volume". Per the existing comment, BgAudio.volume is only set from Volume in Start. So the slider moves and the saved value changes, but the audible level stays the same until the next time Start runs. The fix is to assign BgAudio.volume = Volume.value right after clamping in both branches. That way the audio matches the slider and the saved value, including when the value is held at 0 or 1. I could move the sync into a slider change callback instead, but these handlers are already where the value changes. A direct assignment next to the PlayerPrefs write keeps the two in step and adds no new wiring.

The menu test should pin this down. After pressing LeftArrow from 1, it already checks that the saved volume is about 0.9. I'll add a check that the BgAudio AudioSource's volume is also about 0.9, using the same 3-digit precision, since float steps of 0.1 won't be exact.